When a Windows server syncs user details from Active Directory, domain accounts are not found. The lookup only searches the server's local machine accounts, so real domain users look missing and their sessions get deleted. The lookup should find domain users.

UpdateUserDetailsFromActiveDirectoryAsync builds a PrincipalContext with ContextType.Machine. It then calls UserPrincipal.FindByIdentity with IdentityType.SamAccountName and user.Username. A machine context only searches the local SAM store, so a user who exists only in the domain returns null. The method treats null as "user gone" and calls DeleteUserSessionsAsync. Domain users therefore lose their sessions even though the account is valid. The fix is to use ContextType.Domain so the search runs against the domain the server belongs to. I am keeping the SamAccountName identity type and the null handling.

One edge case still needs a look: a server that is not joined to a domain. There the domain context probably throws instead of returning null, which may need handling. A separate change starts passing user.Username into the fifth argument of ServerUser.CreateNew in CreateUser, where null was passed before. I will probably check whether that value is what this sync relies on. A test should confirm that a domain account is found and keeps its sessions.